The wrapper classes in the Udon extern modules each hold the value that comes back from il2cpp_runtime_invoke in a local variable, but the name of that variable differs from class to class and even from method to method: num, ptr, ptr2, intPtr. In the Name getters and in GetExternFunctionParameterCount, this hides what the variable actually is, which is the invoke result. Reading these near-identical wrappers side by side or diffing them gets harder because of it. The goal is for every such variable across the wrappers to carry one descriptive name, with no change in behaviour.

Right now the Name getter in this wrapper calls il2cpp_runtime_invoke on the method that il2cpp_object_get_virtual_method resolves for get_Name. It stores the returned pointer in a local called num, passes the exception out-parameter to Il2CppException.RaiseExceptionIfNecessary, and then converts num with Il2CppStringToManaged. GetExternFunctionParameterCount works the same way, except that the local is ptr2 and the boxed int is read through il2cpp_object_unbox. The name num suggests a number when the value is a native string pointer. ptr2 reads as a sibling of the argument array ptr when it is really the call's return value. The other wrapper classes use ptr, ptr2 or intPtr for the same role, so the inconsistency runs through all of them.

I plan to rename the local to result in both methods here and do the same everywhere else this pattern appears. result says what the value is without implying its type. It also does not collide with ptr, the stackalloc'd argument buffer that stays under its current name, or with exception or exc. I considered names tied to the type, such as strPtr or boxedInt, but the two methods would then use different names, and the point is one name that can be searched for and compared across files. Nothing else in these method bodies changes. The virtual dispatch, the exception check placed before the value is used, and the existing comments all stay as they are. The comments don't mention the variable by name, so none of them goes stale.

The only edge case is scope. Each method has exactly one invoke result, and result is not already declared in either method, so the rename can't shadow anything or create a naming clash. The other generated wrapper classes in the same namespace need the same treatment, including the ones that declare the exception variable differently, such as exc initialised to IntPtr.Zero.

There is no behavioural change for a test to check. The useful check is that everything still compiles and that the existing behaviour holds. Name should return the native string converted to a managed string, with a zero pointer giving null. GetExternFunctionParameterCount should return the unboxed int for a known signature. A native exception should still surface as a managed one before the result is touched.